Several local variable names in the Excel parser are misleading or misspelled. One is called `worksheet` but holds a cells collection. A loop variable is spelled `ranage`. Related code uses `unitNames`, `currentNames` and `incomingDocumentNumber` for values that are something else. These names make the name-replacement and caching logic harder to read and review. The names should match what each value actually is, and behaviour must stay exactly the same.

In `ReplaceNames` the local is `_usedRange.Worksheet.Cells`, but it is named `worksheet`. Every write then reads as `worksheet[cell.Row, cell.Column] = ...`, which suggests indexing a sheet rather than its cells. That call happens in three places: writing `nameMapping.NewName`, clearing the "0" document amount, and swapping `PrefixValue` for `FullNameValue`. Renaming the local to `worksheetCells` says what it is. In `GetDistinctCellValues` the outer loop variable `ranage` is a plain typo for `range`. I rename it in both places it is used, the declaration and the inner `foreach`.

The same problem appears in sibling code. In the cache loader, the JSON text is read into `unitNames` but deserialized as `List<NewName>`, so `newNames` fits better. In the view model merge loop, the element of `newMappings` is called `currentNames`, which clashes with the `CurrentName` property it is compared on. `newMapping` removes that confusion. In the invoice lookup, `incomingDocumentNumber` holds a whole `IncomingInvoiceDtoes` object, and the code then reads `.Document.IncomingDocumentNumber` from it. Calling the object `incomingInvoices` stops it reading like the returned string.

These are local renames only. No signatures, properties or settings change, so nothing outside these methods needs updating. I keep the existing comments and logic untouched, including the "0" clearing and the null-return paths. No new test is required. Existing tests of name replacement, cache merging and invoice lookup should pass unchanged, and a build confirms that no old identifier is left behind.